On the registration info step, checklist questions (for example "Which updates would you like?") do not work. Ticking a box saves nothing: no answer is recorded against the participant, and the usual change notification does not fire. When the page is opened again, every box shows unticked even if the participant chose some. Each ticked box should be kept as an answer for that question. Unticking a box should drop only that answer. Boxes already chosen should show as ticked when the question is revisited.

Today the checklist branch of SaveAsync collects the existing responses for QuestionModel.Id into `checks` and then does nothing with them. It records no response, updates no validity and never calls OnChanged. The render code gives each checkbox a name, an onchange handler and a class, but nothing decides whether the box is ticked. So the participant's choice is lost at both ends: it is never stored, and it would not be shown even if it were.

A checklist can hold several answers, but the question already has its own ResponseModel. I plan to let that record carry the first ticked box, found as the response with AnswerTypeId 0. Each further box becomes its own response with the question id, area name and reference type. When a box is unticked I remove its response from Responses. The exception is when that response is ResponseModel itself. In that case I clear its AnswerTypeId and ResponseText, so the question keeps its own record. A tick on a box that already has a response is a no-op, and so is an untick on a box that has none. After each change I recompute IsValid through Validate(). I then call OnChanged with the old and new answers joined by commas, skipping null texts so a cleared ResponseModel does not show up.

For display, each checkbox gets a `checked` attribute. It is set when some response for this question has that box's id as its AnswerTypeId. A test should tick two boxes and see both texts stored in order. It should reopen the page and find both boxes checked. Then it should untick the first and see only the second answer left.